In legacy upgrade mode, a crew player standing at the workshop cannot buy an upgrade. The server already knows how to charge and apply one, but nothing lets a client ask for it. Clients need a way to buy with banked scrap while the shop is open, and the news should credit the right buyer.

ServerTryUpgrade already does the work. It takes an UpgradeId and a buyer number, goes through the legacy shop path, and works only while ShopOpen. Ids of 12 and above are refused. Only server-side code can call it, so a client at the workshop has no path to it. I want a server-targeted RPC that takes just the UpgradeId. I won't let the client pass a buyer number, because that could be spoofed. Instead I read rpcParams.Receive.SenderClientId and resolve it with CrewPlayer.TryGetHuman. If that lookup fails, which probably covers a sender that isn't a human crew player, the request is dropped. Otherwise ServerTryUpgrade gets buyer.Number.Value, so the payment and validity checks stay in one place.

A test should start a solo match with legacy upgrades on and bank 100 scrap, then check that the shop is open. Calling the RPC for Armor should give level 1 and cut scrap by UpgradeCatalog.Cost(Armor, 1).Scrap. It should also raise MaxHull, with Hull matching the new maximum. For that, the test harness's Solo needs a legacyUpgrades switch.